When a table's placeholder row can't be found, or the row is hidden, the table-layout routine bails out to its error path and leaves the sheets unlocked. This leaves the workbook editable when it should be protected again. Separately, the row-shifting loop can crash with an out-of-range error when the last element in the list is skipped. Both bail-out cases should relock the sheets, and the loop should finish without crashing.

Both validation loops over the layouts find a rowIndex for each table placeholder. If rowIndex is 0, or the row at StartCol is hidden, they jump straight to Err. I expect the sheets were unprotected earlier in this routine, so jumping out at that point skips the relocking that the normal path does. I could move the relock into the Err block. But that label probably does more than this, and other paths may reach it with the sheets already locked, so I will call Startup.LockAllSheets(activesheet.Name) just before each of the four gotos. I still need to confirm how Err ends and that LockAllSheets does no harm when it runs twice.

In the SELL loop, the skip branch counts up totalNum and moveNum and then computes indexOffset from SELL[index + 1]. When index is the last element, that read goes past the end and throws. I will guard it with index + 1 < SELL.Count and leave indexOffset unchanged in that case, because there is no next element to offset against. Tests should check that a missing or hidden placeholder leaves the sheets protected, and that a skipped final element does not throw.